The predicate builder code fix needs to be pinned against repositories that declare a nested class. When a repository holds a private helper class alongside the method being rewritten, the fix must still inject the factory into the repository and leave the nested class untouched.

The existing test, NestedQueryableFilter_IsRewrittenInItsBlock_AndTheFactoryInjected, uses a repository with only the Count method. It checks three things: the filter becomes a predicate built from _predicateFactory inside the if block, the query calls predicate.Build(), and an INorradorPredicateBuilderFactory _predicateFactory member appears. None of this shows whether the fix picks the right type when the repository holds a nested class. If it looks up the target class loosely, for example by taking a descendant class declaration, it could pick or rewrite the inner class instead.

I plan to add a small private class Cache with a Reset method to the test repository. I will assert that its exact text survives the fix, next to the existing checks. If the assertion fails, the code fix itself has to be changed so it resolves the enclosing type of the rewritten method. That fits the wider effort to make code fixes handle partial classes and base types declared in other trees.